When an AQWA setup, solution or results cell is duplicated, the copy gets a new StableHash, but it has no model hash of its own. Each copy should carry its own model hash, distinct from its source's, so that copies can be told apart by model identity as well as by stable hash.

The setup duplication command already builds a fresh StableHash from the first 8 characters of a GUID plus "Setup". On newSetup it sets OldStableHash, StableHash and CopiedFromHash. The comment says a setup has no model hash and that the model's clone gives the model its own. Since the setup object carries no model hash, two copies cannot be distinguished by model identity. I want each copy to get its own model hash. I'll use a separate full GUID string for it, not a truncated one, so it should never match the source's. I'll set it inside the existing null check on newSetup, next to the other properties.

This needs a ModelHash field on the setup, solution and results data objects. The solution and results duplication commands need the same treatment. The comment in the P005 test that says only the model has a model hash becomes wrong and needs updating. A test could check that each copy's ModelHash is non-empty and differs from its source's.